Subclasses that override GetValuesForElementIDsImpl still get the raw broker results when values are fetched for a set of element IDs in the active scenario. That bulk path should honour those overrides, so that it returns the same values as the other lookups instead of silently bypassing subclass behaviour.

Right now the method first calls CheckAndOpenResults for the active scenario. It then calls ResultRecordDataBroker.GetValuesForElementIDs directly, passing the ids, the active scenario ID, this.Name and the active scenario's ActiveTimeStep. A comment even admits that this skips GetValuesForElementIDsImpl, so any subclass that customises that hook (converting, filtering or substituting values) is ignored on this path. The fix is to route the call through GetValuesForElementIDsImpl with the ids, the active scenario ID and the time step. The Name argument goes away because the Impl takes no name. The comment needs to be rewritten to match. Calling the broker with a special flag would keep the duplication, so delegating to the virtual hook is the natural choice.

I still need to confirm that the base GetValuesForElementIDsImpl forwards to the broker with this.Name. If it does, behaviour for classes that don't override it stays the same. I also need to check that no override calls back into this public method, since that would recurse. A test should use a subclass overriding the Impl and assert that this method returns the overridden values for the active scenario and time step.